Document import currently skips every case that has a "since" date, and keeps only cases whose nearest event is within 40 days. Passing the force flag changes nothing about which cases are picked, so a user cannot make the import take a case whose dates fall outside the window. Import should also take cases with a "since" date, and, when forced, should take every case regardless of its dates.

In ProcessPracticesAsync, each practice is paired with GetLatestValidEventDate (the "since" date) and GetDaysToNearestEvent. The filter keeps a case only when the distance exists, is 40 or less, and the since date is null. That is the opposite of what the ordering expects: the OrderBy already puts cases with a since date first, yet the filter has thrown them all out. The force parameter reaches the method but has no effect on the filter. I will rewrite the predicate so that force accepts anything, and otherwise a case passes if it is near (distance present and at most 40) or has a since date. I will leave the ordering and the 40-case cap as they are, and update the comment to match. One effect is that a case with a since date but no near event now counts against the cap, and it sorts ahead of near cases.

A test should cover three kinds of case. An idle case with no events should be dropped unless forced. A case with a past event should be kept. A case with an event 3 days ahead should be kept. The method is private, so I will call it by reflection on a CourtSynchronizer built with null and pass an empty list of courts. Then every selected case is announced through progress with a Texts.NE() prefix before its court lookup fails, and the method returns 0. Counting those announcements should give 2 without force and 1 for the idle case alone with force.